The row add/edit dialogs for incoming documents do not agree on which dialog mode means "adding a row". The remainder-income dialog checks for Add, the income dialog and the decomplectation dialog check for New, and the import dialog checks for FastAdd. All of them check for View to mean read-only. A caller that opens one of these dialogs to add a line has to know which value that dialog expects. If it passes a different one, the dialog quietly treats the add as an edit. I want every dialog to recognise one shared value for adding and one for viewing, so opening any of them behaves the same way.

Today this dialog branches on Mode in several places. In the constructor, the flag _allowAddRowAndNotViewMode is true only when the grid allows adding and the mode is not View. When it loads from a source row, Add mode gives the line _incomeWindow._maxRowID, and any other mode keeps _sourceRow.RowID. The material lookup that re-limits units and properties is skipped in View mode. A new line picks up the header warehouse in Add mode when its storage is empty. Storage_EditValueChanged does nothing in View mode. On save, Add mode creates a new MTIncomeRemSpecificationRow, appends it to _mtIncomeRemList, assigns the row id and advances the counters. On failure it sends focus back to _mtCode. All of these branches compare against Add or View.

The sibling dialogs implement the same pattern but compare against New or FastAdd for the add path. That drift is the real problem. The enum has several members that mean "add a row", and each dialog picked its own. A caller passing New to this dialog probably lands in the non-add branches. The row then keeps the source's id instead of a fresh one, and the save takes the edit path instead of appending. Nothing warns about it. I also plan to unify the view value under a consistent name.

I could keep the old members and have each dialog accept any of them. That would preserve the ambiguity and spread a list of equivalent checks across every dialog. It is cleaner to consolidate the enum into one add value, NewMode, and one view value, ViewMode. Each dialog then compares against exactly one member. Retiring the old members also makes the compiler flag every comparison and every caller that still uses them. That matters because further files depend on this enum, and their call sites still need a look.

The logic in this file stays the same apart from the member names. The conditions keep their shape: equality for the add path, inequality for the view checks. The warehouse default still fires only for a new line with an empty storage code. The known wrinkle in the save path stays as it is: in add mode the row is appended before the goods lookup, so a failed lookup leaves it in the list. Edit-mode handling is not touched. I need to go through the remaining files, and especially the places that construct these dialogs. Any caller that passed FastAdd, New or Add must now pass NewMode. Otherwise it probably gets edit behaviour or fails to build.

A test should open this dialog in NewMode, both from a source row and without one. It should pin down that the row id comes from _maxRowID, that a row is appended to _mtIncomeRemList, and that AddedRows advances after a successful save. It should check that an empty storage defaults to the header warehouse. In ViewMode, the controls should be read-only when the grid forbids adding, and storage changes should be ignored. The same NewMode and ViewMode cases are worth checking against the income, import and decomplectation dialogs, so that all of them respond to the shared values.